The CodeDom producer's load-method generation no longer fits the reworked model API, in which `IsModelNullable` on a parameter is probably read as a property rather than called with an argument. Return-value parameters must still be registered with the same nullability, so that generated load methods keep behaving as before.

When generating a load method, the code treats return-value parameters specially. It calls `Helpers.AddParameter` under the declared parameter's name, and it works out the nullability argument by calling `param.IsModelNullable(false)`. The related files are moving in the same direction: extension calls are becoming `CodeDomUtilities` static calls, and `GalreToPersistence.ProducersModelNamespace` is being replaced by `Constants.ModelProducerNamespaceUri`. That suggests the model surface has been reshaped. I expect `IsModelNullable` now to be a parameterless property, so the call site has to read it directly.

The main risk is meaning, not syntax. The old call passed `false` explicitly. I still need to check that the property returns what `IsModelNullable(false)` used to return, and not the `true` case. Otherwise, return-value parameters would quietly change nullability in the generated code. I should also look for other `IsModelNullable(...)` callers in the producers that need the same update. A test should generate a load method with a return-value parameter and confirm that the nullable flag passed to `AddParameter` is unchanged.